When I pick a character on the home screen, the Random button's check mark stays visible, so two options look selected at once. Only the chosen button should show as checked. Also tidy the display-name cut so only names over 15 characters are shortened.

In the character selection code, every button in CharecterList is found by name plus "Button". Its check child is hidden and its animator State is set to 0, then the chosen button is marked. RandomButton is handled separately. Its animator State is reset to 0, but its first child, the check mark, is never deactivated. After choosing Random and then a real character, the Random check stays on. The fix is to also hide RandomButton's child 0, matching what the loop already does for the others. I'm assuming the Random check lives at child index 0 like the other buttons' checks, and that needs a quick look in the scene. I'll update the comment to say the random button is cleared too. A test should select Random, then a named character, and assert that only the named button's check is active.

In the user list, names are cut with Remove(15) when the length is >= 15. For exactly 15 characters, Remove(15) throws ArgumentOutOfRangeException, because index 15 is not within the string, so that case was not harmless. Using > 15 keeps that case from throwing. The comment's example, a 20-character name showing 15 characters, still holds.